Converting invoice rows into insert statements crashes on some real data. If the date column holds a value that is too short once its separators are stripped, building the date fails with an out-of-range error. An invoice with a zero amount (je) fails on a divide-by-zero when the tax rate is worked out. One bad row stops the whole import, in both the general routine and the Readin-module routine (with and without the sbyt field). Such rows should convert cleanly: leave the date part empty when it is unusable, and record a zero rate when the amount is zero.

Three places build an insert statement from a DataRow: the general routine, and the two branches (isHaveSbyt true and false) of the Readin-module routine. Each one decides whether to build the date fragment ds_sl by checking that the raw dr[column] string has length at least 6. It then strips whatever LookupString(4108) returns from that string and takes Substring(0, 4), Substring(4, 2) and Substring(6, 2). The last call needs at least 8 characters in the stripped text. So the guard checks the wrong string and the wrong bound. A raw value of 6 or 7 characters passes the guard and then throws. So does a longer value that shrinks below 8 once separators are removed. Each routine also computes rate as se / je * 100, rounded away from zero, with no check on je. A zero-amount invoice throws DivideByZeroException.

The fix for the date is to make the guard test the same stripped string that gets sliced, with a bound of 8, which the slicing needs. I could wrap the substring calls in a try/catch instead, but that hides the real condition. Loosening the slicing would also be wrong, because the format string at LookupString(4114) expects all three parts. If the check fails, ds_sl stays the empty string it starts as, which the code already handles when the date is missing. Stripping the text twice, once in the guard and once for dateText, is a little wasteful, but it keeps each block's structure as it is.

For the rate, when je is zero I return 0m and otherwise keep the existing rounding unchanged. A zero-amount line has no meaningful percentage, and 0 is a neutral value the insert can carry. The alternatives are throwing, which is the current behaviour, or skipping the row, which would silently lose data. A nonzero je with any se behaves exactly as before. Non-numeric je still throws from Convert.ToDecimal. That is out of scope, but worth noting.

The same two fixes apply in all three places so the routines stay consistent. Separately, this class currently carries a private static EscapeSqlText right after the first routine, and I'm removing it. The routines still call EscapeSqlText, so another definition must remain reachable for this to compile. Probably a duplicate definition lives elsewhere in the class, and I need to confirm that one is there and has the same quote-doubling behaviour before I drop this one.

Tests should cover each of the three paths. A date whose stripped form is 6 or 7 characters should produce an empty date fragment and no exception. A value that is long only because of separators, but short once they are stripped, should be handled the same way. An 8-character date should still produce the formatted fragment. A row with je equal to 0 should produce rate 0. A normal row, for example se at 13% of je, should keep its rounded rate exactly as before.